The ESC/POS command bytes for the FP90III driver are written as bare hex or decimal literals, with comments that do not always match, such as 0x1b next to 0x1B, or (byte)29 for GS. This makes the logo and image upload code hard to read and check. The control bytes should be referred to by name, the same way across the driver.

In this file the NV bitmap upload builds its buffer from raw byte values. It writes 0x1B then 0x40 to cancel modes, 0x1b 0x3d 0x01 to set the printer on line, and (byte)29 as the GS lead-in for each image block. The same ESC, @ and GS bytes are also being switched to named fields bEsc, bSnail and bGS elsewhere in the driver: in the barcode/QR path and in the image-print command array. I'll use those names here too so every file spells the protocol the same way. I'm assuming those fields are byte-typed and can be reached from this class. That still needs a check, because WriteByte needs a byte and a field typed as char, or as an int that is not a constant, would not compile.

I'm only swapping in names that already exist. The function and parameter bytes (0x3d, 0x01, 0x1C, 56, 76) stay as literals for now. Nothing about the output should change. So a useful test serializes a small bitmap set and checks that the buffer matches the earlier bytes exactly, especially the leading ESC @ ESC = sequence and the GS 8 L header of each image.